The character reader in the lexical analyzer keeps its one-character peek buffer in fields named as if they held a throwaway temporary value. Anyone reading read, peek or ready has to work out from the control flow that this is really a lookahead character with an "empty" flag. Please give these fields names that say what they are, without changing how reading, peeking or end-of-input detection behave, so the scanner is easier to follow and maintain.

The class holds a StreamReader plus two private fields, mTemp and mTempIsEmpty. intRead fills mTemp from the stream, or with '\0' when the reader is not ready or Read returns a negative value. peek reads into it and marks it as not empty, so the next read returns the same character. read pulls a fresh character only when the buffer is empty, and then marks it empty again. ready stays true while a peeked character is still buffered after the stream has ended. So "temp" is misleading: the field is a one-character lookahead. I am renaming it to mLookahead and the flag to mLookaheadIsEmpty. I am not restructuring the logic, for example into a nullable char or an int sentinel, because the aim is readability with identical behaviour.

Both fields are private, so every use should sit inside this class: init, ready, read, peek and intRead, though not in the part of intRead after the EndOfStream check. I still need to confirm nothing else, such as reflection or a partial class, refers to the old names. The existing comments already use the word "peeked", which fits the new names. Tests should pin down that peek followed by read returns the same character, that two reads in a row advance, that ready stays true while a peeked final character is buffered, and that reading past the end yields '\0'.